The unlock layer keeps a met skin's green task text and visible task mark when it is opened again for a skin whose unlock condition is not met. This happens if it was last hidden by a play button and not the close button. Every opening should show only the current skin's progress. An unmet skin should show plain black text and no mark.

When the layer initialises, it sets skinID from SkinManger.Instance.m_curSkinID and rebuilds the left-side skin image. It then writes the level progress into m_skinTask. If gameLevel meets skinData.UnlockConditions, it turns the text green and activates m_taskMark. Nothing ever sets those back, except a reset that, going by the existing comment, is tied to the close button. So hiding the layer any other way, for example through SetUnlockLayerActive(false) as the play buttons probably do, carries the green state into the next skin. I could add the reset to every exit path. I'd rather clear the colour to Color.black and hide m_taskMark at the start of initialisation, so that each opening builds its state from nothing. The close-button reset probably becomes redundant. That still needs a look, and I'll update the comment to match.

A test should open skin 1 with its condition met and confirm green text and an active mark. It should then hide the layer without the close button and open skin 2 at "5/10". There it should check for black text and no taskMark.